Two advertising bugs. First, Unity Ads checks readiness for a rewarded video against the interstitial zone, but it shows the video in the rewarded zone. If one zone has an ad and the other does not, the answer is wrong. Second, an AdMobile banner that fails to reload can leave bottom padding behind after it is hidden. Readiness should follow the zone that is actually shown, and hiding a banner should clear the padding it added.

In the Unity Ads plugin, isAvailableVideo asks Advertisement.isReady for UnityAdsZone. ShowVideo then calls Advertisement.Show on UnityAdsRewardedVideoZone. An existing comment notes this mismatch. When the two zones have different fill, the check gives the wrong answer. I point isAvailableVideo at UnityAdsRewardedVideoZone and correct the comment. I don't add a second check of both zones, because readiness should match only the zone that is shown. For AdMobile, a failed ShowBanner sets m_showBanner to false even if the earlier banner is still on screen. HideBanner also requires isAvailableBanner(). After an AdFailedToLoadBanner, hiding can therefore skip m_banner.Hide() and leave the padding in place. A failed show should keep the flag when m_banner still exists, and HideBanner should drop the availability condition. While doing this I found that the top-position padding passes PaddingPxBottom into setPaddingDp. That mixes pixels into a dp argument, so it needs a PaddingDpBottom accessor on UnityPlayerResizable. I also stop swallowing the banner exception silently and log it.

The tests rely on the Advertisement stub having an unfilledZones set, which Scene clears between tests. A theory covers both cases with the rewarded zone set to "rewarded". An unfilled "NameZone" must still show the video and end with "Finished". An unfilled "rewarded" must refuse the video and end with "Failed". In the AdMobile test, I show the banner, send AdFailedToLoadBanner, then hide, and assert that PaddingPxBottom returns to 0.